The sensor screen tests only exercise a first-generation QuickCollect, and only from the devices tab. Nothing checks the route workflow end to end. That workflow covers downloading a route, opening an asset's points, and collecting data. For a lubrication point, the gun should get the point's settings and the dispensed total should be stored. For a vibration point, the default sensor should connect on its own, a failed ICP check should store nothing, and a retake should store the full signature set. The live-reading test should also cover a QuickCollect 2. Without this coverage, route collection can break unnoticed.

Right now the live-reading test connects a QuickCollect1Device with a Velocity of 12, named "CMDT-391 100123", and checks the alarm cards against the machine set-up. The velocity card has to read danger, gE none, and temperature alert, and the velocity text must match 12 or 13 point something. That case is still worth keeping, but I want the second-generation sensor to go through the same path. So I'm switching it to a QuickCollect2Device with serial "39200417", model 1, core firmware "1.4.2" and VelocityAmplitude 17. It connects under "CMDT-392". The QuickCollect 2 reports peak values, so the velocity shown is the RMS of that 17 mm/s peak, about 12. The card check stays the same, but the regex becomes 11 or 12 point something. The explanatory comment needs updating to match: 12 mm/s RMS, 2.2 gE, 36.5 °C.

The bigger gap is routes. None of the current tests go near them. Both new tests start the same way, so I'm writing one helper, OpenPump. It selects tab_routes, taps the download button, waits for "Download completed", and opens the "Pump P-101 round" row. It then waits for upload_button to be gone, opens "Pulp preparation", and waits for "Refiner pump P-101" to appear. The download button only accepts a click once the tab's list has resumed. A plain Tap can therefore miss it, so I retry PerformClick on the UI thread through Host.Run until it returns true.

For lubrication, I register a TLGB20Device and connect it with backend enabled, because the measurement service has to persist data. Opening the "Motor bearing grease" point should show "Sending settings to the sensor" while the point's 5 g go to the gun. That message then has to clear before I pull the trigger three times. Three strokes of 1.3 cm³ at 0.9 g/cm³ come to 3.51, so I expect "[3.51]" on screen. I also expect a stored INumericValueMeasurement for Seed.PtLube on route "r-1" with value 3.51, rounded to three places, and unit "gram". Rounding avoids floating-point noise in the comparison.

For vibration, I use a first-generation sensor with Velocity 4. Through the device's settings rows I flip "Set as default", disconnect, and confirm the popup, then wait for "(Default)". Opening "Motor DE" should then connect the default sensor unaided. The screen should show "(Collect data)" and the running speed "[1480]".

The edge case here is the ICP check. With IcpStatus set to 3, an open circuit, measuring should land on CollectedDataActivity with "Some measurements failed. Retake them or continue." Nothing should be stored for the velocity point. Once IcpStatus is back to 0, a retake should give "(Continue)" and a velocity around 4.2 mm/s. That comes from 4 at running speed combined with 35 % of it at twice running speed, so the regex allows 4.1 to 4.3. The stored signatures should hold 4096 time-waveform samples and 1601 lines for acceleration, with 801 lines for velocity and 401 for envelope. Velocity's alarm status should be GOOD and temperature about 38. Finally, since Motor DE is the asset's last location, continuing should return to MainActivity and leave no PointsActivity open.

The new tests need the Core Models, Models.Enums and Services.Measurements namespaces imported for AlarmStatus, the measurement interfaces and IMeasurementService. A small local Stored<T> function keeps the lookup calls short. I'm assuming the Seed point ids and the device fakes' PullTrigger and IcpStatus already behave as the test expects. That still needs a look before I rely on it.